The wheel particle code in the driving visuals uses variable names that mislead. The surface multiplier is called `flip`, but it is a scale factor of 1 on loose surfaces and 0.75 on hard ones; nothing gets flipped. The larger of the two slip values is stored in `muY`, which reads like the lateral value alone. Please rename these locals so the emission math reads correctly at a glance. Particle rates, colors and speeds must behave exactly as they do now.

The per-wheel update builds a multiplier from `wheel.contactTag`. It is 1 when the tag is "offRoad" or "DeepSnow" and 0.75 otherwise. The code stores it in a local named `flip`. It then takes `Mathf.Max(wheel.muY, wheel.muX)` into a local named `muY`, which shadows the meaning of the field it is partly built from. Both values feed the snow and dust `rateOverDistance`, and `flip` also scales the snow tire particles' `rateOverTime` and `rateOverDistance`. The comments already describe the real intent: hard surfaces emit 75% of the loose rate, and emission follows the larger slip value. The names are the only thing out of step with that.

I'll rename `flip` to `surfaceScale` and the local `muY` to `maxMu`, and update every use in the same method. I'm not restructuring anything. One option would be to reuse the multiplier inside the following if/else on `contactTag`, which repeats the same condition. That would change control flow in a pure rename, so I'll leave the duplicated check alone. Nothing outside this method can see these locals, so no other code needs touching. The existing comments already match the new names and can stay as they are.

The main risk is missing one occurrence. A leftover `flip` or `muY` would fail to compile, so the compiler will catch it rather than letting it slip through silently. The `wheel.muY` and `wheel.muX` field accesses must keep their names. A behavioural check could set the contact tag to "offRoad" and then to something else, with a known slip. It should confirm the snow and dust `rateOverDistance` values come out at 10× the absolute max slip, times 1 or 0.75, unchanged from before.